Scene setup leaves two pieces of global state unset. There is no per-level record of the last enemy index used, so enemy selection cannot track it for each level. The weapons menu UI object is also never bound. Both should be ready when the scene is built.

The scene builder in Scenes fills the globals object up front: audio clips, enemy caps such as maxTotalEnemies and maxTotalEnemiesScreen, the warrior prefabs, and the UI objects found under ui. The ui objects include worldSelect, tournamentStore and statUpgrade. Two new fields on globals are never assigned. One is an array holding the last enemy index for each level. The other is a reference to the WeaponsMenu object. Code that reads either will probably hit a null. I'll allocate lastEnemyIndexPerLevel as an int array sized Globals.LEVELS_TOTAL next to the other enemy settings, so every level gets a slot with a default of zero. I'll set weaponsMenu through Obj("WeaponsMenu", ui, false).

The third argument to Obj is unclear from this file alone. It probably makes the menu start hidden, unlike the neighbouring calls that leave it at its default. I still need to check what Obj does with it. I also need to confirm that the Globals fields and the LEVELS_TOTAL constant exist, and that zero is a sensible starting index. A test should check that after setup the array's length equals LEVELS_TOTAL and that weaponsMenu is non-null and in the expected initial state.